Inserting a ticket record reads the departure time from the wrong spinner: it looks up a departure-place spinner id instead of the trip list. Resetting the form after a ticket also targets an old generic button id instead of the print-receipt button. Because the layout's view ids have been renamed, both lookups should point at the controls they mean, so tickets store the right departure time and the print button is re-enabled.

When the record is inserted, the code uses `FindViewById<Spinner>(Resource.Id.spinnerLocP)` and takes its `SelectedItemPosition` as the row index into `MainActivity.tbTraseeCurse` to read "OraPlec". That position belongs to a departure-location spinner, not the trip list, so the saved `@OraPlecCursa` can be the wrong time or the index can go out of range. The rows in `tbTraseeCurse` match the trip spinner, which the rest of the activity now finds as `spCurse`. The restore block after printing still looks up `Resource.Id.button1`. Elsewhere, `TiparesteBon` and `button1_text` now use `butPrintBon` for that button.

I'll point the two lookups at `spCurse` and `butPrintBon` rather than add new ids or cache the views, so they match the naming the other files already use. I still need to check that no other part of this file uses the old ids. A test should confirm that the stored departure time matches the selected trip row, and that the print button turns enabled and Gold again after a ticket prints.